The run animation ends at the wrong time. If the stick dips below full deflection several times, each dip schedules its own delayed stop. An older stop can fire after the player is back at full speed and cut the run short. Only the most recent slowdown should end the run.

Run_Animation treats the player as running only when movementX.x is at or beyond 1 or -1. Any other value starts the WaitABit(1f) coroutine, which ends the run after the delay. Nothing keeps track of those coroutines. Stick input arrives every frame, so easing off produces a pile of pending delays. Each of them fires on its own schedule. That includes the ones started before the player pushed back to full deflection.

I'll keep a single Coroutine field for the pending delay. Every call to Run_Animation stops that coroutine if one exists. This happens before branching, so returning to full deflection also cancels a pending stop. Stopping all coroutines on the component is the other option, but it could kill unrelated ones. A test should dip below 1, return to full deflection within the delay, and check that the run continues past one second.